The save routine of the newborn-record form MEN100F010 copies each checkbox into the record through an unqualified setCheckBoxValue call. This covers the immature, deformity and stillbirth flags and the five CHD_CB_CHK flags. The other MEN forms reach shared helpers through the cliMENCOMMON instance, and this form should resolve the same way. The flags must be written as the common checkbox on/off values, so they read the same as flags saved from other screens. A form-local or ambiguous helper should not be able to pick the value.

Right now, inside the With block that fills the record, IMMATURE, DEFORMITY, STILLBIRTH and CHD_CB_CHK1 through CHD_CB_CHK5 are each set from a bare setCheckBoxValue(chkNNN.Checked). That name resolves to whatever is in scope for the partial class MEN100F010. It could be a member of one of its parts, a module function, or nothing once a local helper goes away. The sibling forms already call the shared routines on cliMENCOMMON: setDtTableField_TextInt and calcDateTime are called that way in MEN050F010 and MEN110F010. So the checkbox conversion here is the odd one out. I don't know for sure that any form-local copy matches the common one. I still need to check that clsMENCOMMON exposes setCheckBoxValue taking a Boolean and returning the same on/off representation these columns expect.

The fix is to qualify all eight calls with cliMENCOMMON. I won't keep or add a private wrapper on the form, since that just duplicates logic the common class owns. The other route would be to change the unqualified name's resolution, through an Imports or a module. That would hide which implementation is in use, so explicit qualification is clearer. It also matches how the rest of the form family is written.

I need to confirm that cliMENCOMMON is created before this save code runs, probably in the form's Load. MEN030F040 does this with New clsMENCOMMON. Otherwise the calls will throw a null reference. If a local setCheckBoxValue exists in another part of this class, it may become unused and should be reviewed. A test should save the record with each of the eight boxes both checked and unchecked. It should assert that the stored values match what the common helper produces and what other screens write for the same flags.